Install-log parsing gets the status and version wrong in several common cases. Installing an update reports only "Installing the update", with no version, as if the update were unknown. A patch removal whose command line carries MSIPATCHREMOVE= is reported as "Removing components". Versions are missed or wrong whenever the relevant line is not the last line of the log. For updates, the product's version is reported where the patch's version should be. These errors reach the collected reports, so wrong statuses and versions get sent. The statuses and versions should be correct for real, multi-line logs, and tests should lock that in.

Several of the regexes in ProductLogFile end in `$` without RegexOptions.Multiline: the PatchRegister lookups in the patch-removal and update-install branches, and the "Найден продукт:" lookups in SearchStatus and SearchVersion. Since `.` stops at a newline, these only match when that line is the last one in the text. The current patch-removal status test passes only because its sample ends on the PatchRegister line. Real logs have more lines after it, such as the "Update completed." message. Separately, the feature-removal pattern `REMOVE=((?!ALL))` also matches inside MSIPATCHREMOVE=, so a patch removal launched with that switch on the command line counts as a feature removal. The update-install branch also computes the patch version into messR but never uses it in the status text.

I plan to add Multiline to those lookups and anchor the feature-removal pattern at a word boundary, so MSIPATCHREMOVE no longer matches. The update status will carry the version, the same way the removal status already does. SearchVersion decides whether to prefer the patch version by looking at Status, but it checks for Russian strings while Status is now set in English, so that check needs updating too. It also means SearchStatus must finish before SearchVersion runs. The caller currently runs SearchStatus inside Parallel.Invoke, probably alongside SearchVersion, so I'll move it out and run it first.

The tests should use samples with trailing lines after the key lines. The update-install case should expect "Installing the update 21.0.8 ", including the trailing space the version regex leaves. A removal with "Command Line: MSIPATCHREMOVE={A} ..." should expect "Removing an update 21.0.7 ". A new SearchVersion theory should call SearchStatus first, as production does. It should check that for a normal install the "Найден продукт" version, 21.0.6, beats ProductVersion, and that for an update the patch's VersionString, 21.0.7, wins over the product line.